The protocol serializers reference `WireType.Varint` when writing field headers, but the ProtoBuf runtime this project builds against spells that wire type `WireType.Variant`. As a result the hand-maintained serializer code probably does not compile. Every serializer that writes integer, boolean or enum fields needs to name the wire type the way the referenced runtime does. This matters because the protocol classes must build before anything can talk to the server. The bytes on the wire must stay exactly as they are today, or peers will decode messages differently.

Each `Write` method in these serializers follows the same pattern. It reads a field from `P_0`, sometimes skips it when the value is zero or a default enum member, calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. The enum writers map members to fixed wire numbers inside a `switch`. The comments next to this code spell out the expected bytes: header 0x08 for field 1, 0x10 for field 2, 0x40 for field 8, and ten value bytes for a negative sign-extended integer.

The problem is only the name of the wire-type member. The runtime we reference exposes the varint wire type as `Variant`, so `WireType.Varint` does not resolve. I treat this as a spelling mismatch, not a behavioural one. In protobuf-net, `Variant` and `Varint` are probably the same value, zero, which is the "0" in the `(n << 3) | 0` header arithmetic the comments describe. So renaming the member should leave every header byte unchanged. I still want to confirm the numeric value against the referenced assembly rather than assume it.

The code offers a few other ways to fix this. One is upgrading the ProtoBuf package to a version that knows `Varint`, but that pulls in a different runtime whose reader and writer APIs may have moved. That is far more risk than this needs. Another is writing `(WireType)0`, which would compile but hides intent in code whose comments already reason about header bytes. Using the runtime's own name, `WireType.Variant`, keeps the code readable and matched to the library we actually ship. It is a plain textual substitution at every call site.

This touches nothing else. The zero-skip conditions stay the same: `speedupTime != 0L`, `winnerCampId != 0`, `check`, and the `RankType_World`, `WA_Normal` and `TotalPreSetIDEnum.None` guards. Always-written fields such as `progressId`, `uid` and the first six fields of the queue message remain unconditional. The enum `switch` mappings, the `ThrowUnexpectedSubtype` checks and the trailing `AppendExtensionData` calls are all left alone. One edge case is the enum writers that emit the header before the `switch`. An unmapped member still throws after the header has been written, exactly as their comments note, and renaming the member does not change that.

The same spelling appears in many files beyond this one, including the gift, applicant, rank, wilding-attack and preset serializers. So I need to search the whole project for `WireType.Varint` and replace every occurrence, or the build will still fail elsewhere. Other wire types, such as the `String` used for `bestAllianceAbb`, probably already match the runtime's names, but that needs a look while I am there.

A test should pin the exact bytes rather than just a round trip. Some examples:
- A `pid` of 300 should serialize to 0x08 0xAC 0x02.
- A `giftNum` of 5 should give 0x10 0x05.
- A `grid` of 0 should still produce 0x10 0x00.
- A message with `progressId` 0 should contain 0x08 0x00.
- Negative values should take ten value bytes.
- Zero-skipped fields such as `speedupTime` and `winnerPower` should be absent from the output.
- A mapped enum should emit its fixed wire number after header 0x08.

Round-tripping each message through the reader as well would catch any mismatch between the writer's header and what the reader expects.